When a second copy of the program forwards its command-line options (such as setting a servo position or a servo motor position) to the already-running copy, the running copy applies them to its main window's controls from whatever thread handled the forwarded connection, not from the window's own thread. Under Mono's X11 driver this can freeze the program. Forwarded options should be carried out on the window's own thread, the window should still reflect them (for example the servo's text box showing the new motor value), and the forwarding copy should still get its DONE.

Right now clsCmdLineInterfaceController handles the servo, servo configuration and servo motor options by calling updateServo, updateServoConfiguration and updateServoMotorPosition on clsFrmComm.FrmMain directly. For a forwarded command line that call probably happens on the thread that reads the connection, so the scroll bars and text boxes are touched off the window's thread. WinForms tolerates that sometimes, but Mono's X11 driver can freeze. I'll route each of the three calls through FrmMain.Invoke with a typed Action delegate, so the work is marshalled onto the window's thread and the handler waits until it finishes before moving on.

That has a consequence for the tests. Invoke blocks until the window's thread processes the message, and in CommandLineTests the window's thread is the test thread. Today the test waits with forward.Join and AssertSentSoon sleeps in a loop, neither of which pumps messages, so the forwarding copy would never get DONE. I'm adding a PumpUntil helper to the Controller test module that calls Application.DoEvents and sleeps briefly until a condition holds or the time runs out, returning whether it held. AssertSentSoon and the wait for the forwarding thread both switch to it, keeping their five- and ten-second limits.

The test should pin down the thread. I'll extend the first forwarded command line with "-sm 2 0.125", hook hsbServo2.ValueChanged to record whether InvokeRequired was ever true inside it, and assert it never was. I'll also expect "Sr 2 0.125" among the sent commands and check that txtServo2 reads "0.125", so the value really lands in the window.